The scene test helper builds both of its generated scenes, MAIN and TWO, with a fixed CAPTION("S") line. Tests should get scenes that hold only the template plus whatever each test supplies. That way a stray caption cannot affect layout, focus or what the done-check sees.

Run builds a VIS script: the links text, then a MAIN scene with TEMPLATE("BLANK.SCREEN"), CAPTION("S") and the caller's main body, then a TWO scene with the same template and caption. It writes this to ALMERIA_SCENES.VIS through AppRun.Dir and starts the app, waiting up to 20 s for done to hold. Every test therefore gets an extra caption element it never asked for. That probably adds a widget to the scene that can shift what the tests inspect or interact with.

I am dropping the caption line from both scenes and keeping the template and the scene start and end markers. I am not adding a flag or parameter for it. A test that wants a caption can still put one in its own main text, so the helper should stay minimal. This is the only file that changes. The tests that call Run should still be rerun, and any that quietly relied on the caption probably need to state it themselves.